In the headless menu scene, the pop-up windows (Settings, Missions, Login, Purchase, Ticket and SalesWindow) are always at full size. The screen dump therefore lists their labels even when they are closed. For example, "Settings/Sound/Off: Sound off" shows on the home page. The reward pop-up panel also never grows in from nothing. A closed window should be invisible and an opened one visible, the way the game's open and close clips make them. That lets tests trust the screen to show only what a player would see.

Right now the menu builder makes each pop-up window with Anim(path). As far as I can tell, that gives an object with an Animation component and leaves its transform at its default scale. MenuScript and the window scripts open and close these windows by playing the popup_open and popup_close clips. Here nothing those clips would do ever touches the transform, so a closed Settings or Purchase window keeps its full scale. Commands.Screen() then reports its labels. The menu tests lean on that, and that is wrong. The sound test checks "Sound off" right after a restart, before Settings has been opened.

I want the scale to follow the clips. The animation stub appears to let a scene register a pose per clip name through go.animation.poses. So I plan a small helper, Popup(path), that calls Anim and sets the transform's localScale to zero. It registers popup_open to set the scale to one and popup_close to set it back to zero. A window then starts hidden, appears when its open clip plays, and disappears when its close clip plays. I'll use it for Missions, Settings, Login, Purchase, Ticket and SalesWindow. I could instead toggle SetActive from the menu code, or keyframe real curves. But the scripts already express open and close as clip names, and deactivating would also stop the window scripts from running. Mapping the clip name to its end pose keeps the game code untouched and matches what the real clips leave behind.

The reward pop-up works differently. It already has a TweenScale and a TweenAutoPlay, but the tween's from value is left at its default. I'll set from to Vector3.zero and duration to 0.3f so the panel grows in. A test that waits a little longer than that after ShowPopupReward should then see it at full size.

While I'm here, the ball can use Anim("Ball") rather than Obj plus AddComponent<Animation>, which is the same thing said once. The menu local variable and the Prime31 using look unused in this builder, so they can go, provided the build still compiles.

Some edge cases matter. A window that starts at zero scale still has its components. PurchaseScript, TicketWidow, SalesWindow and Achievement must still run and fill in their labels while hidden. The price labels under Purchase/BuyList and Ticket/Popup must still get their store prices, and the SalesWindow timer must still count down. Tests that read those through the screen dump will stop seeing them. They need to read the UILabel text directly by path instead. Screen() should keep covering what is visible, like the ButtonSale timer. I should also check that no script reads these windows' scale before opening them.

The tests should pin down four things. After a restart with sound off, the screen must not mention "Sound off" until BtnSetting is sent, and must mention it afterwards. Escape must close Settings again. Prices must land in the hidden Purchase and Ticket labels once billing is supported. The reward panel must reach full scale a short while after it is shown. The MessageBox chaining test and the startup tests probably belong with this work too, since they check the same scene as the host builds it.